Players can't find out how an AI-controlled empire feels about another empire. In diplomacy, when a client wants to show what an AI thinks of someone, the server has no way to answer. What's wanted is a request a client can send, naming a reference empire and a targeted one. The server answers with the attitude state the AI is in toward the target, plus the modifiers behind it. When the reference empire isn't AI-played, or has no opinion yet, the answer should be "no state" and not a failure. This matters so the UI can explain AI behaviour to players.

Right now GameServer carries no OrderProcessor attributes on the class. So nothing ties a request about an AI's attitude to a preprocessor. The attitude data exists only on the server's AI side. It lives in the AIScheduler's major-empire AI players, on their AIEntity_Empire's AILayer_Attitude, and clients can't reach it. The fix is to answer in a preprocessor: the server fills the reply fields on the order itself before it goes back to the asker.

I'll register OrderGetAIAttitude with the "GetAIAttitude" name and write GetAIAttitudePreprocessor. First it validates. If there is no game, or either index is negative or not below this.Game.Empires.Length, the order is rejected by returning false. It is also rejected if either empire is not a MajorEmpire. Those are malformed requests. After that I clear AttitudeStateReference to StaticString.Empty and MainAttitudeCategoryModifiers to null. Every later early return (no AIScheduler, a human-played empire, no entity or layer, no attitude or no Score) still returns true with that empty answer. That matches the wanted behaviour: "no state", not an error.

To choose a state I need one category from the attitude's score. I go through the categories in attitude.Score.MofifiersDatas (that property name is spelled oddly, so I must use it as it is) and take the one whose GetScoreByCategory has the largest absolute value. When two are equal, the first one wins. The first category is always taken, even if its score is zero. I copy the collection into a list first, because I read it twice: once to rank categories and once to gather modifiers. That keeps both passes over the same snapshot.

With the category chosen, I look through the AttitudeStateDefinition database for a definition with that MainAttitudeCategory whose MinimumValue to MaximumValue range holds the score. Both ends are inclusive. The first match wins. If definitions overlap, database order decides, which probably doesn't matter in practice, but I should check the data. If the database is missing I return early with the empty answer. If no range matches, the state stays empty, but the category's modifiers are still reported. I think that's useful, since the client can show the reasons even without a label. The modifiers go out as OrderGetAIAttitude.AttitudeModifierData built from each modifier's Name and TotalValue, filtered to the main category. This uses System.Linq, so I add the using.

Other work depends on this. OrderGetAIAttitude needs the reference and targeted indices and the two reply fields. It also needs AttitudeModifierData, and it all has to serialize so the reply reaches the client. AIScheduler needs TryGetMajorEmpireAIPlayer, AILayer_Attitude needs GetAttitude by empire, and the client-side panel that sends the order and reads the reply has to be written. I should also confirm that returning true from a preprocessor sends the mutated order back to its sender, as the other preprocessors in this class seem to assume.

Tests should cover these cases. Out-of-range or non-major indices give false. A human reference empire gives true with an empty state and null modifiers. An AI with a known score lands in the right state, including at exact minimum and maximum bounds. A negative score beats a smaller positive one because absolute values are compared. An unmatched score still returns the main category's modifiers with an empty state.